The example's console script can't exercise several things the mods are supposed to handle. There is no command to move the TV in build mode, which would show whether the cassette deck ghost appears and the deck follows the TV. There is no command to have another crewmate speak at a chosen distance. The camera report can't tell whether facility culling differs per camera. As a result, the mod tests can only check log lines saying a mod ran. We want console commands and output that let tests check each mod's actual effect.

Today the command loop has no way to place the TV or to make a second player talk. The "enter" command sets `player.isInsideFactory` itself when `World.Round.inShipPhase` is false, then reports from that flag. `Cameras()` hooks `beginCameraRendering` for a fifth of a second. For each camera it records the BetterScanVision light's dimmer and the rain cloud's distance. Because of this, the mod tests assert on messages like "Culling for camera Camera". Those only prove a mod noticed the camera, not that it did anything to what the camera drew.

I'll add a "build" command that takes three space-separated numbers, parsed with `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't break it. It passes them as a ship-local position to a world helper that moves the TV and returns the ghost names it showed. The command then prints the TV's and the deck's positions in ship space through `World.Ship.InverseTransformPoint`, so a script can confirm the deck kept its offset. A "speak" command takes a distance and has a crewmate talk that far in front of the player, then names them. "enter" should go through a `World.Enter()` helper that reports success. That keeps the ship-phase check in one place, and probably does whatever else a proper entry needs. The helper's body still needs a look.

For culling, I'll append to each camera's line how many of the facility's renderers don't have `forceRenderingOff` set, out of the total. CullFactory probably culls tiles through that flag, so the count should differ between the player's camera and the camcorder's. I collect the renderers once, before subscribing, from `World.Facility`, which the world has to expose. If the facility isn't built when "cameras" runs, that lookup will fail, so the script should only call it after entering. Malformed input to "build" (fewer than three numbers) or "speak" will throw. That's acceptable for a test-driven script, but it's worth keeping in mind.

The tests should pin down several things. The per-camera lines should read "3 of 4 tiles on" for MainCamera and "2 of 4 tiles on" for Camera. The TV should land at the requested ship-local point with the deck's offset unchanged. The ghost string should name both the TV and deck ghosts, with the deck ghost's renderer disabled. A crewmate's voice should be loud on tape at 2 m and near silent at 80 m. Measured tape levels can replace the Mirage and SoundAPI log checks.